The export routine that writes holdings and fund data to CSV uses placeholder local names such as text2, item2 and item3. They say nothing about what they hold: the download staging folder, a capital record from a user's trade data, and a swap fund record. Anyone reading or changing this code has to trace each value back to its source to understand it. Rename these locals to meaningful names so the routine is easier to maintain. The produced files and their contents must not change in any way.

Right now the method builds the downloads folder path from ClientPath, or DefaultClientPath when ClientPath is empty, adds "\\data\\downloads", and stores it in text2. It creates the directory if it is missing. Later loops walk user2.TradeData.CapitalInfos as item2 and reply6.Result from SwapFundQry as item3. Each loop copies AssetProp from the owning user onto the record, then calls csv.WriteRecord and csv.NextRecord. The numbered names are the only thing wrong: they hide the meaning of the values.

I'll rename text2 to downloadFolder, item2 to capital, and item3 to swapFund. It is purely a rename, with the same types, the same order of statements and the same conditions. I have to check that the new names don't clash with other locals or loop variables in the same async method. capital and swapFund probably don't, but the method is long, so I'll scan it. I could also make path reuse downloadFolder instead of building the client root string a second time. That would change how the path is built, though, so I'll keep this change to renames only and leave that refactor for another time.

The risk is low because the compiler will catch any reference I miss. For verification, existing export tests, or a manual export, should give a holding CSV identical to before. It should sit in the same downloads folder, and capital and swap fund rows should still carry the right AssetProp. I'll also confirm the folder is still created when it doesn't exist.